The two server-side spawn RPCs in `ObjectEditor`, `SpawnModelServerRpc` and `SpawnPrimServerRpc`, hold the freshly created prefab instance in a local named `wildlyInstantiatedObject`. The name is unclear and a bit jokey. It hints at something unusual about how the object is created, when it is just a plain `Instantiate` of the model or prim prefab. That misleads readers of networking code that is already easy to get wrong. The local should get a neutral, descriptive name in both methods, and the spawning, ownership, world-manager registration and cleanup behaviour must stay exactly as it is today.

Both RPCs follow the same flow. They call `Instantiate` on `modelObjectPrefab` or `primObjectPrefab` at the given position and rotation and store the result in `wildlyInstantiatedObject`. `SpawnPrimServerRpc` then fetches `PrimObject` from it and sets `primType.Value`. If `WorldServices.GetWorldManager()` returns a manager, each method reads the `ModelObject` or `WorldObject` component, assigns a new GUID to `objectUUID.Value`, and registers the object with `CreateModelObject` or `CreatePrimObject` before calling `SpawnWithOwnership(invoker)` on its `NetworkObject`. Finally it sets `target` to the instance. If there is no world manager, the instance is destroyed and the method returns.

Nothing here is wrong at runtime. The issue is only the name. "Wildly" suggests the object is created in some uncontrolled or special way, which could send a reader looking for hidden meaning, such as an object that skips the network or lacks an owner. In fact it is an ordinary instance that either becomes a spawned network object or is destroyed immediately. Calling it `instantiatedObject` says exactly that and matches the neighbouring `networkObject` and `worldObject`.

I considered a bigger cleanup. The two methods clearly share a shape, and pulling out a shared helper for instantiate, register, spawn, or destroy is tempting. But the ordering matters: world-manager registration has to happen before network spawning so names are synchronized. The prim path also sets `primType` before the world-manager check. A refactor would put that ordering at risk, and this task is only about clarity, so I'll do a rename. Renaming `target` is also out of scope, since its use after the branch is outside the code I'm changing.

Each method must be renamed consistently at every use: the declaration, the component lookups, the `NetworkObject` fetch, the `target` assignment, and the `Destroy` call in the `else` branch. If I miss one, the build breaks, so the compiler will catch mistakes. The rename is local to each method body, so it changes no RPC signature or serialized data, and other callers should be unaffected. It is still worth a quick search of the project for the old name in comments or other scripts.

Behaviour does not change, so no new test is needed. Any existing play-mode checks that spawn a model and a prim should still pass. They should confirm that the spawned object gets a GUID, is registered before it is network-spawned, and is owned by the invoker. They should also confirm that nothing remains when no world manager exists.